Pictures that editors attach to album covers, photos, people and picture links go through the Alsaren upload page, but no test covers it. We want a test that checks two things. A file whose type is outside the allowed picture types is refused with the page's message listing the supported formats, and nothing is written to disk. An allowed picture is accepted and stored in a per-month folder under images/uploadfiles. Without this, a change to the upload page or to the configured picture types could break editors' uploads or let other file types through, and nobody would notice.

The content tests drive the site through a hosted SiteHost. They sign in, fetch a form, post it back with its hidden fields and check the response or the database. Nothing yet touches Alsaren/Upload.aspx, which every picture editor shares. It takes uploadType=IMAGE and directory=uploadfiles in the query and, judging by the message, checks the extension against Config.picType. On success it answers with a script call to parent.UploadSaved('<name>.gif'). I'll add one fact beside the other editor tests that posts the same small GIF header bytes twice, once named photo.txt and once named photo.gif.

Asserting the response text isn't enough. The refusal has to leave nothing behind and the acceptance has to write into the right place, so the test must look at the file system. That means finding the site root from the test. I'll walk up from AppDomain.CurrentDomain.BaseDirectory until I reach the directory holding caldero.sln, then go to 011_Web/src. A configured path would be one more setting to keep in sync, so I'd rather not use one.

The awkward part is case. The page names its target folder with a backslash path and a capital I (..\Images\uploadfiles). On a case-sensitive Mono file system that may create a new Images directory next to the existing images one, instead of writing into it. So the test gathers every top-level directory under the root whose name lowercases to "images", and counts files across all of them recursively. It also remembers which of those directories existed before. In a finally block it deletes any that appeared during the test, so a Mono run doesn't leave a stray tree. I use LINQ for the filtering, so the file needs System.Linq.

For the refused case, I check the body contains 支持的格式有（jpg|jpeg|gif|png|bmp） and that the file count has not changed. For the accepted case, I pull the saved name out with a regex on parent.UploadSaved and require exactly one file with that name. The month folder's name may vary, so I only check that its parent, the grandparent of the file, is uploadfiles. That confirms the images/uploadfiles/<month>/ layout without tying the test to a date format. The saved file is deleted afterwards so repeated runs don't pile up pictures.

Each post needs a fresh GET of the form for its hidden fields, so a small upload helper does the fetch and the post with the multipart file field uploadfile. I'm assuming site.Post accepts a file dictionary keyed by field name. That still needs a look before I rely on it.